When a transaction is charged to a hotel guest's folio, the guest lookup shows a money column for each guest. Today that column shows the amount left before the guest hits the advise-and-block limit, not the guest's actual balance. Staff need to see the real folio balance to pick the right guest and judge the charge.

Two branches build each guest row with a format string. The row holds the HTML-encoded folio number, room ID and name, then a money value, then folioNumberScript. In both branches the money value comes from guest.ValueBeforeReachesLimitAdviseAndBlock. It goes through Global.GetFormatedValue with currency.DocumentDecimals, or becomes an empty string when there is no value. So the column shows headroom against the credit limit, while the column is probably meant to show the guest's balance. I will point both branches at guest.Balance and keep the same HasValue guard, the same decimals and the same formatting call. Only the data source changes, and the row keeps its layout.

Both branches need the same fix. If only one changes, the display would differ depending on which path a guest takes. Balance is nullable, so guests with no balance still get an empty cell. I should check whether the column header or any code that reads this cell still expects the limit value.

A test should show that a guest with a known balance appears with that balance, formatted with the document decimals, in both branches. A guest whose balance is null should get an empty cell.